Panels cannot currently say whether they belong to the outer shell, and the undo step that replaces a panel's stiffeners has no defined script command. Panels should answer both, and their stiffener-group references should be collected from each stiffener's owning group, so model references and undo journaling stay correct.

Today Panel collects its stiffener-group references through s.StiffenerGroup, while the stiffener helpers elsewhere reach the group through ParentGroup. I'll switch the loop to ParentGroup and keep the Distinct, so several stiffeners that share one group still add a single reference. Whether StiffenerGroup can then go, or other code still relies on it, needs a look. I'd pin this with a test where two stiffeners share a group and exactly one reference results.

Outer-shell status should come from what already decides it, the surface concepts on the panel. So IsOuterShell is true when any of GetSurfaceConceptsOnPanel() is outer shell. A panel with no surface concepts is then false, and a test should cover that as well as the mixed case. For the undo step that replaces stiffeners, I return a null command rather than make one up. The panel has no script line of its own, and the inner steps journal theirs, so a wrapper command would probably write them twice. Callers likely treat null as "no own command", which still needs checking.